Throughout the controller code, every write of a document property is wrapped in an explicit `(_SuperDoc)` cast, such as `((_SuperDoc)dcBatch)["VerifyComment"] = ...`. This happens even where the variable probably already has that type. The casts add noise to split-flag resets, BatchId assignment, VerifyComment, UnregisteredProperties and the batch reset-value handling. They also make the code harder to read and review. I want these property writes to use the variables directly, with no cast, while every property still ends up with exactly the same value as today.

Across this file, document properties are set through an indexer reached by casting the variable to `_SuperDoc` first. Examples are `((_SuperDoc)dcNB)["BatchId"] = bid` and `((_SuperDoc)child1)["SplitTag"] = string.Empty`. The pattern also covers `sd`, `dcBase`, `dcProject`, `Target`, `dcBatch` and the UnregisteredProperties write. The values vary: strings, `false`, `0`, and a byte buffer read from a file stream. Some of the writes sit inside try/catch blocks that swallow exceptions.

The other calls on these variables, such as `dcNB.CreateChild()`, `child1.Level`, `dcBatch.Dispose()` and `mController.SendJob(QNext, dcBatch, JobCommand)`, use them directly with no cast. That suggests these variables are probably already declared as `_SuperDoc` or a type exposing the same indexer. If so, the cast does nothing except clutter the code. I still need to confirm each declaration, including parameters like `Target` and `sd`, before trusting that.

The simplest fix is to drop the cast and index the variable directly, keeping the same key and value in every case. I considered adding typed helper methods for SplitTag, SplitOut and TargetId, since the reset pattern repeats in several places. I'm not doing that here because it changes structure and the scope of the try/catch blocks, whereas the goal is only readability with identical behaviour. The project-level rule stays as it is: TargetId is reset only when the level is `EDocLevel.crProject`, and SplitOut is handled on the other branch. The `sd.Level != crBatch` guard and the per-property try/catch around `dcBase` and `dcProject` also stay unchanged.

The real risk is overload resolution. If a variable's static type were an interface or base class whose indexer differs from the one on `_SuperDoc`, the call could bind to a different member. That could happen through an explicit interface implementation, or an indexer taking `object` instead of a specific type. Dropping the cast would then quietly change behaviour. A similar risk applies to the value types: `0`, `false` and `byte[]` must resolve to the same setter as before. If the declared types match, the compiled binding should be identical. If any variable fails to compile without the cast, that tells me its type differs, and I would rather find that than paper over it.

Nothing else in this file or elsewhere should need to change, because the indexer and the variables stay as they are. I'll check that no other cast-then-index sites remain in the file, so the style is consistent. I'll also make sure the `Convert.ToString(name)` key in the target-property setter is still used the same way for both the byte-buffer path and the plain string path.

For tests, I want to pin down that each property ends with the same value as before. BatchId should be set on the new batch, including after the existing truncation path runs. SplitTag should become empty and SplitOut false on non-batch documents when resetsplitflags is true. TargetId should become 0 only at project level. VerifyComment should be stored after truncation to `gVerifyCommentPropSize - 1` characters. The ResetValue property should be cleared before SendJob and before FreeJob's Dispose. When the file branch is taken, the target property should receive the file's bytes, and otherwise the string value. UnregisteredProperties should receive the zipped buffer. A build succeeding without the casts is itself a useful check on the declared types.